The object pool is not safe to use from several threads. Releasing an object can race with other pool operations and corrupt the list of available items. Release needs to behave correctly when called concurrently with acquiring or releasing on other threads.

Right now ReleaseObject looks up the object's node through FindNode using GetKey, throws if the object is not pooled, and otherwise appends the node to AvailableItems. None of this is synchronized, but LinkedList is not thread-safe. Two concurrent releases, or a release racing with whatever takes nodes out of AvailableItems, can leave the list's links inconsistent. The FindNode lookup can also see a half-updated state. The double-release guard depends on AddLast seeing that the node already belongs to a list, and that check is only reliable when nothing else is mutating the list at the same moment.

I'll hold SyncRoot around the entire lookup-and-append sequence rather than around AddLast alone, so the membership check and the append happen as one atomic step. The acquire path and anything else that reads or changes AvailableItems or the node lookup probably needs the same lock, so I still have to check those. A test should run parallel acquire/release loops and confirm the pool stays consistent. It should also confirm that a double release and an unpooled release still throw.